The stub for the custom task pane event interface is hard to read. In both event methods, DockPositionStateChange and VisibleStateChange, the local that holds the user-supplied handler is called `inst1`, and the local that holds the stub's instance behavior is called `instance1`. Those names say nothing about what the values are, and they look alike. That makes the "handler first, otherwise fall back to the default behavior" flow harder to follow than it should be. I want the locals renamed so their roles are obvious. The methods must behave exactly as they do now.

Each explicit event method in this stub follows the same pattern. It reads the delegate field, such as DockPositionStateChangeCustomTaskPane or VisibleStateChangeCustomTaskPane, into a local once, then checks that local against null with an object cast. If the delegate is set, it is invoked with CustomTaskPaneInst and the method returns. Otherwise the method gets InstanceBehavior through the IStub interface and calls VoidResult, passing the stub and the full member name string. The existing comments already say what matters: the single read protects against a concurrent reset to null, and a user handler completely replaces the default behavior.

The trouble is the names. `inst1` and `instance1` are nearly the same, yet one holds the handler delegate and the other holds an IStubBehavior. Someone reading the code has to check the declared types to tell them apart. The numeric suffix is also unclear, since there is only one of each local in each method.

I'll rename them to `handler` and `behavior` in both methods. I'm not restructuring anything. Inlining the field read would break the snapshot guarantee the comment describes. Switching to a null-conditional call would merge the invoke and the early return in a way that hides the "replace, don't combine" rule. A rename keeps the control flow, the `(object)` null check, the comments and the member-name strings exactly as they are. The observer block in VisibleStateChange uses `observer1`. I'll leave that alone because this task only covers the handler and behavior locals. It may be worth a look later for consistency.

None of the names can collide. `handler` and `behavior` are method-scoped locals, and each method declares them only once. The parameter `CustomTaskPaneInst` and the variable `d` used in the observer path are different identifiers. Because these are locals, nothing outside the file can depend on them. Other stubs may use the same `inst1`/`instance1` pattern, but that would need to be checked separately, and only this file is being touched.

Tests should confirm that behavior does not change. When a handler is set, raising either event through the _CustomTaskPaneEvents interface should call it exactly once with the same CustomTaskPane argument, and InstanceBehavior should not be consulted. When no handler is set, the behavior's VoidResult should receive the stub and the exact strings "Microsoft.Office.Core._CustomTaskPaneEvents.DockPositionStateChange" and "Microsoft.Office.Core._CustomTaskPaneEvents.VisibleStateChange". For example, a throwing behavior should still throw for an unset handler.